Monster waypoints loaded from scene data parse wrongly, or throw, when the game runs on a machine whose locale uses a comma or other non-period decimal separator. The coordinates should be read the same way everywhere, whatever the player's regional settings.

SceneMonsterModel splits its waypoint string and builds each Vector3 by calling float.Parse on three consecutive entries. That call uses the current thread culture. Under a locale such as German or French, a value like "1.5" is not read as one and a half: it throws a FormatException or yields a wrong number. The data is authored with periods as the decimal mark, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture at each call fixes it where the problem occurs. Switching the global thread culture at startup would also work, but it would affect unrelated formatting and hide the dependency.

The same pattern exists in SceneBaseModel's position parsing and in SceneAreaModel's point parsing, so those get the same invariant-culture argument. Other float.Parse or ToString calls in the project probably need a look too. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that the waypoints, base position and area points parse to the expected values.